The summary report's row-definition entity stores its visibility setting (Lathatosag) as a bare int. Code that reads or sets it has to work with magic numbers instead of the named visibility values the summary calculation uses. The property should carry those named values directly, so callers compare and assign meaningful constants.

Right now the entity exposes Lathatosag as a non-nullable int under an EdmScalarPropertyAttribute with IsNullable=false. The summary calculation in OsszesitoSzamitas has a nested Latszik type for the same concept. That type is probably an enum whose members match the stored integers, but I still need to confirm that. Because the property is an int, every caller has to know which number means which visibility. I'll change the property type to OsszesitoSzamitas.Latszik rather than adding a converting wrapper property beside the int. That keeps one source of truth and lets the compiler catch wrong comparisons. Nullability stays false.

Next I need to check that the Latszik underlying values match what is already stored, and that the data mapping accepts an enum type here. Every existing reader and writer of Lathatosag also has to be updated to use enum members instead of integer literals. A test should pin down that a stored value round-trips to the expected Latszik member and that the summary filters rows accordingly.